The launcher's code spells out fully qualified WPF and System types, such as System.Windows.Media.Brush and System.Diagnostics.Process, inline wherever they are used. This makes simple expressions long and hard to read. The code should use the short type names, with behaviour unchanged, so it is easier to maintain.

The MarkBrush getter returns the "Ember" resource from Application.Current.Resources when Ok is true. Otherwise it builds a SolidColorBrush from Color.FromRgb(0xE0, 0x6A, 0x5A). Every brush and colour type in it is written with the full System.Windows.Media prefix, which makes its three-line ternary noisy. FocusOther in another file does the same with System.Diagnostics.Process. I want short names (Brush, SolidColorBrush, Color, Process) and the same logic, the same colour values and the same resource key.

For the short names to compile, the files probably need using directives for System.Windows.Media and System.Diagnostics, so I have to check the top of each file. In a WPF project, Brush and Color may clash with System.Drawing if that namespace is also imported. If it is, I use a type alias instead of a bare using. The compiler is the real check here. No behavioural test is needed beyond confirming that the Ok and not-Ok brushes are unchanged.